When the kit generator can't be reached, players quietly get a plain blank texture instead of their team's colours. That blank kit is then cached and reused. Such a setup fault should show up right away rather than ship matches with uncoloured players.

Right now the kit lookup guards both `textgen` and its `GenEscuts` component. If either is missing, it falls back to `new Texture2D(256, 256)`. It stores that fallback in `equipaciones` under the same `p.id + "_" + id_saved_game` key as a real kit. So one missing reference produces an uncoloured kit that keeps coming back from the cache on later calls, until `regenerar` forces a rebuild. Nothing in the output says anything went wrong, and the renderers just get painted with it.

I'll call `textgen.GetComponent<GenEscuts>().getTextureColors(...)` directly with the team's base, overlay and dorsal colours and shirt type. A missing generator then throws at the point of the fault instead of poisoning the cache. I'm not logging and continuing, because the broken kit would still be cached. A test should check that a normal match setup builds kits without any exception in the output. Each scene that reaches this code probably needs a look to confirm it supplies `textgen`.